The symbol library window class has an opaque name, `_c98_`. It is hard to find and read in MainFrame, in the tests that reach it through `frame._f14c0_`, and in doc comments that point to it. Give the class a descriptive name so that people reading or writing code around the library window can see at once what it is. Behavior must not change.

Today MainFrame declares `_f14c0_` as `_c98_` and builds it with `new _c98_(this, new Dictionary<string, GalriVia._c20a_>())`. The class is a partial Form spread over several files. It declares nested types, referred to as `_c98_.EditMode` and `_c98_._c16_`, and it has two constructors, one taking a MainFrame and one taking an FTKB and a language. The name tells nothing. The field's own summary already calls it "the symbol library window", which suggests `LibraryWindow`. It is a plain rename. I am not changing behavior, and I leave the field name `_f14c0_` alone because tests read it directly.

Every partial declaration has to be renamed together, or the compiler will see two different classes. The same goes for the constructors, the qualified references to the nested types, and the test locals typed `_c98_ library`. Comments that cite `_c98_` should follow: in MainFrame's `_f142d_` summary, and in the GalriVia comments that say "003 _c98_". The designer files and any resx or string-based lookups probably need a look too. No new test is needed. The existing library tests compiling and passing against `frame._f14c0_` is what shows the rename held.